The put-away code resolves its status parameters differently from the rest of the codebase. Whether a put-away counts as complete, and the status written back when a put-away is unassigned, are looked up with a different return type than the one being standardised elsewhere. The record-lock check also refers to the lock-type enum by a name that does not match the one other classes use. Put-away status comparisons and updates should agree with how the other modules resolve status IDs, and the lock check should use the shared enum name, so the class builds and behaves consistently.

Today the put-away class asks `clsParamVar.GetID` for "PUT_AWAY_STATUS" values with `ReturnTypes.PrimaryKey` in two places. The first is the check on `typWMS_PutAway.StatusID` that decides whether to raise `PUTAWAY_COMPLETED`. The second is the `StatusID` value built into the UPDATE statement in `UnAssignPutaway`. Other classes are moving their `GetID` calls from `True_Value`, `eInternal` and `DBName` to `ReturnTypes.NumField1`. So put-away would be the odd one out, comparing and writing a value taken from a different field of the status parameter than everyone else.

The fix is to use `ReturnTypes.NumField1` in both put-away calls. They must change together. The unassign path writes a status ID and the save path compares against one. If only one followed NumField1, a status written by one path might never equal what the other expects, and the completion event would silently stop firing. I am not adding a put-away-specific lookup helper. Every other module calls `GetID` directly with the return type, and staying with that pattern keeps the status lookups uniform.

The record-lock check in the lock routine passes `CStr(RecordLockType.PutAway)` to `GetParamID` as the prompt. Other classes reference the lock-type enum as `eRecordLockType`, for example `eRecordLockType.eSALES_ORDER`, so the unprefixed name probably does not resolve. I will switch it to `eRecordLockType.PutAway`. I still need to confirm that `eRecordLockType` has a `PutAway` member. Its string form also has to match the prompt stored for "RECORD_LOCK_TYPE", because that is how `GetParamID` finds the lock type. The rest of the lock check stays as it is: anything other than `False_` is treated as locked, and the `stdRecordLocked` message is shown.

A test should pin down three things:
- Unassigning a put-away sets `StatusID` to the NumField1 lookup for `ePutawayStatus.NotStarted`, clears `AssignedToID` to 0 and stamps `LastUpdated`.
- A put-away saved with the NumField1 value for `ePutawayStatus.Complete` raises the completed event, and one with any other status does not.
- The lock check finds the put-away lock type and reports a lock when a lock record exists.